When a new ranger is created from the hub's new member flow, the game goes straight from the ranger choice to entering details. The player never gets to pick a Yowie or build an avatar. Both steps should sit between choosing Boy or Girl and entering details, so each new ranger starts with a Yowie and an avatar.

Today the tests in RangerTests press NavHub, NewMemberButton and Boy, and expect the location to be EnterDetails right away. The gender test presses Girl, checks that Ranger.Instance.Gender is GIRL, and then expects EnterDetails. The flow needs to change so that picking a gender lands on ChooseYowie. After a Yowie is chosen and saved, the player moves to AvatarBuilder, and pressing AvatarNext brings them to EnterDetails. The username wait and everything after it stay the same.

Reaching ChooseYowie and AvatarBuilder in a test scene needs real hub pieces: cameras, Yowie prefabs with select and hub spots, a changing room with wheels, and avatar models whose named parts have renderers. The test scene builder therefore has to set these up. The tests should check each location along the way, using Yowie_NAP and YowieSave as a sample choice. The gender test should check that choosing Girl now leads to ChooseYowie.